The static class in the JavaToCPlus namespace that builds header includes and forward declarations no longer fits the code around it. Helper-class tracking, the exception helper's file name, simple-name extraction and forward-declaration text are now reached through different helpers, and MainPass (MPass.cs) calls this class by entry-point names it does not offer. As a result the project cannot build or run a conversion. I want the class to use the current helpers and to answer to the names MainPass uses. The generated includes and declarations must come out the same as before.

Today the class reduces a referenced type name to its class name with ExpressionHelper.GetSimpleTypeName, in two places. Both return early when the result is empty. It decides whether to emit a helper include by asking HelperClassManager.IsHelperClassAdded. It takes the exception helper's file name from HelperClasses.ExceptionHelperFileName. It writes each forward declaration through JavaConversion.ForwardDeclaration. The public surface is GetHeaderIncludes, GetForwardDeclarations, GetSourceFileIncludes and ClearAllReferencedTypesAndLocations.

The surrounding code has moved on. Exceptions now registers the exception helper through HelperClasses.Require rather than HelperClassManager.AddHelperClass. The exception helper text lives on ExceptionHelper. A new TypeMaps class wraps forward-declaration generation. So the include step has to ask the same tracker that Require writes to, which I expect is HelperClassUsage.IsRequired. If it asked the old manager, the ExceptionHelper include would probably never appear even when the helper is needed. Class-name extraction moves to TypeNameHelper.GetClassName. The exception file name comes from ExceptionHelper.FileName. The other helper file names stay where they are.

For the MainPass mismatch, I could rename the existing methods. But other callers may still use the Get… names, and I don't want to chase them all. Instead I'll add thin forwarding members under the names MainPass uses, with a comment saying why they exist. Initialize clears the referenced-type map. BuildDeclarations forwards to GetHeaderIncludes. BuildHeader forwards to GetForwardDeclarations. BuildCallbackHeader forwards to GetSourceFileIncludes. These names don't line up neatly with their targets, so I'll keep the arguments in the same order rather than guess at a better match. For forward declarations, I'll route through TypeMaps.GetForwardDeclaration. Today that just delegates to JavaConversion.ForwardDeclaration, so the output should be identical. I'll add a HeaderFile alias for IncludeTracker, which is probably what GetHeaderIncludes takes, and a TypeMap alias for TypeHeaderInfo.

The edge cases are mostly about keeping behaviour the same. The "DorbevoCoreTemp", "unknown::" and "std::" prefix skips stay. So do the IsDeclaredLocally guard and the empty-class-name returns. I still need to check whether TypeNameHelper.GetClassName returns an empty string exactly where the old helper did, including for generic and qualified names. The referenced-type state is static, so Initialize matters: without it, types from one conversion could leak into the next run's forward declarations. I also need to confirm that every remaining call site of the old helpers in other files is updated, or the build still breaks.

A test should check three things. First, the ExceptionHelper include appears exactly when HelperClasses.Require has been called for it, and is absent otherwise, under both module and non-module settings. Second, forward-declaration text matches the previous output for a namespaced class. Third, each wrapper returns the same string as the method it forwards to, and Initialize leaves GetForwardDeclarations with no referenced types.